The offline renderer still asks for its licence under the old Sylerix Visualize product with CPU and GPU flavours. Those names no longer match the current licensing model. It should request the Visualize product and accept either the professional or the standard Viz edition, so users on either edition can start it.

At startup the renderer copies the shared settings into the rendering settings. It then calls licenseController.AcquireLicense with LicenseProduct.SylerixVisualize and a list holding LicenseFlavor.CPU and LicenseFlavor.GPU. If that fails, it shows the "Unable to obtain license for Offline renderer!" message, and the existing comment says that path exits with -2. The product and flavour values it passes are the outdated ones. I will switch to LicenseProduct.Visualize and a list of LicenseFlavor.VizProfessional and LicenseFlavor.VizStandard.

I am keeping the rest of the call as it is: the two boolean arguments, the isStandAlone out parameter and the failure handling. Only the requested identity changes. The comment above the call still talks about CPU or GPU flavours, so it probably needs rewording as well. Other references to the old enum members elsewhere still need checking. This work runs alongside the bootstrap context now also deriving from IAppFrameworkBootstrapContext. A test should confirm that the request uses the Visualize product with exactly those two flavours, and that a failed acquisition still shows the message.